The result-table tests include a case, RowsOfAMeasuringWindowReachTheDatabase, that drives a whole standard measurement against air through the UI. It depends on a background thread changing the simulated cuvette after fixed sleeps of 2.5 and 5 seconds. That makes it slow, and it only passes if the device sequence happens to line up with those pauses. I want this case taken out of the result-table tests so the suite stays fast and gives dependable results. The other tests in the class should stay as they are.

The test connects a form, sets the simulated probe to an empty cuvette, and starts a timer that answers dialogs via Meldungen. It opens frmStandard through mnStandard and fills in wavelength 546, factor 10, a time-stamped location and the air reference, then clicks OK. Meanwhile a separate thread waits 2500 ms, inserts a cell with absorbance 0.5, waits another 5000 ms and removes it. Afterwards the test expects the online window's third column to hold the location. It then ticks chkProbenort to force storage and expects exactly one stored row whose seventh field is 5.0, which is 0.5 times the factor.

The weak point is that the cuvette timing is hard-coded and not tied to what the measurement is actually doing. If the zero or the reading takes longer or shorter than those sleeps, the sample is in the wrong state and the assertions fail for reasons unrelated to database storage. I could lengthen the sleeps or poll the window state instead. Longer sleeps only make the test slower and still guess at timing. Polling would need hooks into frmStandard's sequence that the test does not have. Removing the case is the simpler choice, and it also drops a roughly 7.5-second run from the class.

I only delete this one test. It uses helpers such as Probe, Auf, Meldungen, Spalte and Gespeichert, and the test just above it probably still relies on several of them, so I leave the helpers alone unless a search shows they have become unused. The class still ends cleanly after the preceding test. No new test pins anything down here. Storage of measuring-window rows loses this coverage, which is worth noting.